The m_ArrGettoken tokenizer drops empty fields. If the separator comes first in the remaining text, splitting stops and the rest becomes one token. So ";a" returns ";a", and "a;;b" returns "a" and ";b". Fields then shift out of position for anything that reads them by index. Every empty field should come back as its own empty token.

Today the loop in m_ArrGettoken splits only when IndexOf(sign) returns a value greater than zero. A separator at index 0 falls into the else branch. That branch appends the whole remaining string, and the do-while condition ends the loop. A leading separator, or the second of two adjacent separators, is therefore never treated as a split point. The method comment records this quirk as its documented behaviour. The fix is to accept index 0 as a real match in both the if test and the while condition. Each pass still consumes at least one character, so the loop keeps ending.

The same tokenizer exists in several other classes, and those copies need the same two comparisons changed so that all of them split the same way. The comment here must also be updated to the new results. ";a" now gives an empty token and "a", and "a;;b" gives "a", an empty token and "b". Some cases keep their old results: "a;" still gives "a" and an empty token, blank input still gives an empty list, and null still throws. Only one character is still skipped per match. An empty sign now matches at index 0 on every pass and eventually calls Substring(1) on an empty string, so callers that might pass "" need a look. Tests should cover the leading, doubled, trailing and blank cases.